Test games that are started one after another in the same process share state left over from the previous game. The game's static singletons for the event bus, cash data and withdrawal-record data keep their old contents. Tests also have no easy way to tap a control and then see the device and server replies. Each start should behave like a fresh process, and tapping should let the answers arrive.

Right now `Start` only calls `Program.Start` and then runs the engine loop for the given seconds. `EventBus`, `CashDataManager` and `WithdrawalsRecordDataManager` hold their singleton in a private static `_instance`, so a second `TestGame` in the same test run reuses the first one's listeners and cached data. Stale listeners from destroyed panels, such as the new `WXLoadingUI` and the withdrawal record UI, would then fire into dead objects. Before starting, I clear each `_instance` by reflection. The test harness should not need the game to expose a reset method. The field names have to match exactly, or `GetField` returns null and the call throws, which at least fails loudly. Other singletons may need the same treatment, and that still needs checking.

The money tests tap a button and then assert on server calls and text right away. `Program.Run("tap …")` only runs a single frame, so replies that come in later are missed. A `Tap` helper that taps and then runs about 0.1 seconds of frames returns the tap's output, and by then those answers have arrived. Tests should pin down that two games in a row each start with an empty record cache, and that a tap's server request and resulting UI text can be seen straight after the helper returns.